Settings need to keep their full data, not just a single converted value. Today a setting's `Value` goes through one converter in both directions. Download and recent settings need their structured data stored and read back as the right typed object. Otherwise callers receive untyped data and have to convert it themselves.

Right now the SettingProfile maps `Value` both ways through `SettingValueConverter`. A single symmetric converter cannot use the row's `SettingType` to choose what to build when reading. The settings now carry `SettingData` instead. On the DbSetting side it is a JSON string, and on the ServiceModel side it is an object. Reading it back needs the type: Download becomes `DownloadSettingData`, Recent becomes `RecentSettingData`, and anything else stays a plain JSON value.

A member value resolver fits better than a converter because it receives the source object, so it can switch on `SettingType`. I am using two resolvers, `SettingDataJsonValueResolver` for writing and `SettingDataObjectValueResolver` for reading. The class comment needs to say that the two must stay in step.

A test should round-trip a Download setting and a Recent setting and check that each comes back as the right type. It should also check that a setting of another type comes back as a plain JSON value. Null or empty `SettingData` on read probably needs a look too.